The configuration tests open the program afresh in each test, but windows left over from earlier tests stay open. When a later test opens the program again, stale windows sit alongside the new one and can interfere with how the test finds and answers dialogs. Each opening should start from a clean slate with only the new window present. The theme export test should also cover both export choices, theme files only and theme plus default files, and check more of the exported contents. The long block of settings.ini assertions in the editor test should be shorter and easier to read.

Right now Config.Open installs the program, changes into its folder and builds a new Form1, but it does nothing with windows that earlier tests left behind. Application.OpenForms keeps piling up across tests. That now matters more, because the export test is about to press button34 twice in one test, once for each export mode, and run the dialog through Config.Answer each time. Any lookup that walks the open forms could pick up a leftover window from an earlier test instead of the one this test expects.

The cleanest fix is in Config.Open itself: close every open form before creating the new one, so no test has to remember to do it. I have to snapshot the collection first, with Cast<Form>().ToArray(), because closing a form removes it from Application.OpenForms, and iterating the live collection while it changes would break. Closing in Open is better than closing at the end of each test, because a test that fails part way would skip that step. One thing I still need to check is whether closing a Form1 with unsaved edits can raise a prompt. If it can, that prompt would block the test, so the close path needs a look.

In the editor test, the dictionary of expected keys turns into one flat array of "Section/Key=value" strings. For each entry, the section is the text before the first '/', the key is the second piece when splitting on both '/' and '=', and the label is everything before the first '='. The program path value may contain '/' or '=', but only its first pieces are used, and section and key names contain neither, so the parsing still holds. The assertion still compares "Section/Key=value" on both sides, so a failure message names the exact setting that went wrong.

The export test should pin down both modes. Each mode writes its own zip named after the mode, reports its own success message, and produces an archive that contains import.ini, metadata.ini, the Ocean theme files including an icon and a tab image, and the Gloss Black kiosk.ini. The check that metadata.ini records the author and build should still pass after both exports.